The roof inlet service for cowl packages is hard to read and maintain. Its class and method descriptions are plain // comments, so they do not appear in IntelliSense or in generated API documentation. Several lines are long enough that reviewers must scroll sideways, and one helper uses an expression body while the rest of the code is moving away from that style. I want the file brought in line with the documentation and layout conventions now being applied across the AutoCAD plugin. Creating the inlet, choosing the system and airflow, and adding the outdoor stub must all behave exactly as they do today.

RoofInletService places a roof inlet under a cowl. CreateRoofInlet chooses exhaust or outdoor system and airflow based on IncludesExhaustDevice. CreateRoofInletForCombinationCowl always uses the exhaust side and then adds a fresh-air connection stub, built from the model's outdoor ports in the 790–799 range. CreateInlet adds the device to the project, loads the Qmodel stream if one exists, and lowers the cowl position by the highest port Z. The logic is sound. What is wrong is the presentation. The explanatory comments are // comments, so tooling ignores them, and several calls run far past a comfortable width: the CreateInlet signature, the GetPartConnections call, the CreateConnectionStub call, the `top` computation and the CreateAirTerminalDevice call.

The same cleanup is under way in other plugin files, including the space service, BelviLixMgr and BelviLixAhuComponent. There, // descriptions become /// summary blocks, long signatures wrap onto a second indented line, and expression-bodied members become block bodies. I am following that pattern here rather than inventing a local style. I am keeping each comment's wording as it is and only re-flowing it inside the summary tags, because the text already describes behaviour precisely. Rewording it would risk quietly changing what it promises, such as "" on failure or a null model when no model exists.

For wrapping, I break argument lists at parameter boundaries and indent the continuation. I keep `ref` and `out` modifiers on the same line as their arguments. In CreateRoofInlet I split the ternary so that each branch starts with `?` or `:` on its own line. That makes it plain that the two branches differ only in the system ID and airflow. The `top` expression wraps before `.Select`, so the LINQ chain reads as one step. The CreateAirTerminalDevice call wraps in its original argument order, and I need to check carefully that no argument is dropped or reordered, since positional doubles like airFlow, 90 and 1 would silently compile in the wrong slots. The same care applies to the zeros and nulls passed to CreateConnectionStub.

Parameters changes from an expression-bodied member to a block body that returns the same GeometryModelParams. That is semantically identical, and it matches what the sibling files do for their one-line members. I am not pulling Parameters(package) into a local in CreateRoofInletForCombinationCowl, even though it is computed twice across CreateInlet and the stub lookup. That would be a behavioural refactor, however small, and this pass is meant to be layout only.

Nothing else in this file needs to change. Summary tags on private members are harmless. I should still take a look at whether the project emits XML documentation and treats missing-doc warnings as errors, because adding /// to some members might draw attention to public members that still lack it. Callers are unaffected, since every signature keeps the same names, types and modifiers.

There is no new behaviour for a test to pin down, so the important thing is that existing behaviour stays fixed. A check should still show the following. A plain cowl package yields an inlet on the exhaust system when IncludesExhaustDevice is set, and on the outdoor system otherwise. The combination-cowl path returns early without a stub when the inlet handle is empty or the model is null. When stubs exist, it adds exactly one fresh-air connection stub carrying OutdoorSystemID and OutdoorAirflow. The inlet's position sits below the cowl by the maximum port height, or at the cowl's position when there is no model.